Right now the host only reads typed commands from standard input. A scene must be started by hand, and a sequence of commands cannot be replayed. I want to start the host with a scene name and, optionally, a command script. The README's example scripts should then run unattended, and tests should be able to drive them. When a script runs, each command should be echoed so the output can be read back. Comments should also be allowed after a command on the same line. It would also help to have a command that lists which windows are currently shown.

Today Main takes no arguments. It prints the help text and loops on Console.ReadLine until "quit", end of input, or Engine.QuitRequested. Each line is trimmed and split on spaces, and it is skipped if it is empty or the first token starts with "#". So there is no way to choose a scene at launch. There is also no way to feed a file, and a comment after a command on the same line becomes extra arguments.

I will give Main a string[] args. The first argument picks the scene and defaults to "drill". I start it by calling Execute with a synthetic "scene" command, which reuses the existing scene-switch path. The loop body moves into a public Run(TextReader, bool echo). Main passes a StreamReader on the second argument when there is one, and Console.In otherwise. Exposing Run separately means a test or another caller can drive the host from any reader. I considered keeping Console.SetIn as the only hook, but a reader parameter is plainer. It also lets echo follow from where the input comes from. When reading a script, I print "> " plus the raw line so the log shows what was executed. I don't echo stdin, because the user just typed it.

For comments, I cut each line at the first '#' before trimming. That handles whole-line and trailing comments the same way. The edge case is that a '#' can no longer appear inside an argument, for example in typed text or a QR payload. I accept that for now. The help text should mention the new command-line form. I also add a "windows" command that lists the type names of BaseWindow objects whose gameObject is activeInHierarchy. That way, scripts and readers can see UI state without using tree.

Alongside this, the graph example changes. It now registers its graph as the resource "SimpleRegisterConfig" and uses SimpleRegisterExample. The Spin state also scales the cube by 2 over 1 s, alongside the rotation. An existing test that waited 1.1 s for Spin to finish now needs 2.1 s, so I adjust that.

The tests should run Program.Main with each scene and its example script copied next to the test binaries, after resetting the test scene. For drill, they should check that the total score ends at 98, that UI/ExitSure is shown, and that QuitRequested is set. For graph, they should check that the cube ends at (0,1,5), turned 90° about y, with scale (2,2,2), and that the last log is the click message. Because Main now reads to end of script, a test can only finish if the script ends or quits. That is worth keeping in mind when writing the example files.